In the test/example scene setup, the reward UI's sunburst and animated gift box start out active. They should start hidden, the way they would be before any reward is counted. Without that, the setup does not reflect the real starting state, and checks on reveal behaviour mean little.

Right now the setup builds an inactive Canvas with an inactive RewardUI child and adds an scpRewardUIController to it. It passes the controller through Wire and chains an Animator onto poReward in one expression. Whatever Wire assigns to poSunburst and ptAnimatedGiftBox is probably left active. So the fixture starts with the sunburst and gift box already visible, which is a state the real UI should not be in before a reward is counted.

I'll keep the controller in a local, rw, instead of chaining off Wire, so I can set up several fields. I'll keep the Animator on poReward, then deactivate poSunburst and the gift box's GameObject. Doing this in the fixture is simpler than changing Wire itself, which may serve other callers. I still need to check that Wire actually populates both fields, so these calls don't hit null. A test should pin down that both objects are inactive after setup, and that the counting flow is what turns them on.